The code that reads and writes the implant's Bluetooth characteristics is cluttered with leftovers that do nothing. Every read branch builds a string of the received bytes that is never used. Every write method creates a DataWriter and fills it with the value, then sends a separate buffer made another way. This hides what is actually sent and received and makes the byte-order comments harder to trust. I want these unused pieces gone, with exactly the same bytes on the wire and the same decoded values.

In the read routine, each selector branch reads the characteristic into a buffer and copies it into a byte array with DataReader.FromBuffer(buffer).ReadBytes. It then loops over the array and concatenates each byte and a space onto a local string s. After that, BitConverter decodes the value into resistance, outval, focus, value_sign or device_voltage. Nothing ever reads s. It is not logged, returned or compared. It looks like a debugging aid that was never taken out, and it repeats the same two lines in every branch.

The write methods have the same kind of leftover. Each one builds a DataWriter and calls WriteInt32(x) on it. Then it ignores the writer entirely and sends BitConverter.GetBytes(x).AsBuffer() to the characteristic. The writer's buffer is never detached or sent, so it only costs an allocation. The scheduler write does this twice, once for x and once for y. The danger is mostly for the reader. Someone looking at the writer could assume its byte order is what goes out, when the bytes actually come from BitConverter. The comments describe that path explicitly: 300 goes out as 2C 01 00 00.

The code hints at an alternative: route the writes through the DataWriter that is already being built, and drop BitConverter. I don't want that. As far as I know, DataWriter defaults to big-endian unless its ByteOrder is set. Switching over could silently reverse the bytes the implant receives, which is the opposite of a pure cleanup. The BitConverter path is the one the comments document and the implant is presumably built against, so that is the one I keep. Likewise, I could turn the unused string into real logging, but nothing here logs, and adding output is a separate decision. Deleting it is the honest change.

Removing these lines should be behaviour-neutral. The DataWriter objects are never connected to any characteristic. The byte string is built only after ReadBytes has already filled the array, and building it doesn't touch data. The decoding calls stay exactly as they are, with the same offsets and types, and so do the early returns when buffer is null. The surrounding device null checks and the other statements in the scheduler write stay as they are too. DataReader, IBuffer and AsBuffer are still used, so whatever namespace imports bring them in are still needed and stay. I only need to make sure nothing else in the file expects a variable named s or dataWriter, which I'd expect, since both are locals declared inside these blocks.

Nothing else should need changing for this. I'll still search the project for other copies of the same byte-string or unused DataWriter pattern. If any exist in other classes, they can be handled the same way, but they are not required here.

A test should pin down that the wire format and decoding are unchanged. On the write side, for a value like 300 the buffer passed to each characteristic should be 2C 01 00 00. The scheduler should send x and then y as two separate four-byte writes. On the read side, sample inputs from the comments should decode as before: 10 27 00 00 to 10000 for resistance, 2C 01 to 300 for outval, 01 00 00 00 to true for focus, and FF FF to -1 for voltage. Because these methods talk to real GATT characteristics, this probably means checking against the device or a substitute that records the written buffers. Either way, the expected bytes are the same before and after this cleanup.